There is no simple way to list every item that sits below a given framework item in the Vivid model. Callers need one call that yields all descendants, using whatever each item reports as its defined children. That way they do not hand-roll traversal loops that ignore subclass overrides of the child set.

Today an item exposes only its immediate children through DefinedAstNodes, which subclasses override to decide what they contain. Anyone wanting the whole subtree must write their own recursion, and it is easy to get wrong. I want a method on the item that yields all successors breadth first. I plan to build it on the generic GraphEnumerable from Ixvatro.Utility.Graph, passing the item itself as the root and DefinedAstNodes as the child selector. Each node's own override then decides its successors, so no per-type logic is needed here. That requires a using for Ixvatro.Utility.Graph. The Ixvatro.Flow.FlowFramework.Model.Common import probably isn't needed any more, and I'll drop it. Other files are getting the same cleanup and now alias SchemaType to the Markup type.

One open question is whether GraphEnumerable includes the root in its output, and I still need to check that. Cycles are another edge case: whether the enumerable tracks visited nodes needs a look. A test should pin the breadth-first order over a small tree. It should also check that a subclass's DefinedAstNodes override changes what gets visited, and whether the starting item is included.